When an image is saved with the watermark, the watermark text is drawn at the wrong size. When annotation ink is exported, the body ink is also shifted horizontally, so it does not line up with the annotation body. Both should use the proper annotation layout values so exported images look right.

In the watermark branch, the code builds the Font from ANNOTATION_FONT_NAME with MAX_SCALE as the point size. MAX_SCALE is a scaling limit, not a font size, so the text size comes out arbitrary. The size should come from ANNOTATION_FONT_SIZE, the same way the font name comes from the annotation constant. In the outer-ink placement, the x coordinate adds ANNOTATION_HEADER_Y to the image width and gap, while the y coordinate uses ANNOTATION_BODY_Y. A Y offset in an x position is clearly a slip. It should be ANNOTATION_BODY_X, which matches the body offset used for y.

Neither fix needs other changes. The constants already exist, the point still goes through PixelToInkSpace, and only the single Font constructor call and the point's x expression change. A test should render a watermarked export and check the text height matches the annotation font. It should also check that outer ink lands at the image width plus ANNOTATION_GAP plus ANNOTATION_BODY_X in pixel space.